The invoiced-third type names used when reading a third's VAT settings do not match the roles they stand for: grower/deliverer, press, recipient and broker. Anyone reading or extending the VAT lookup is misled about which third's VAT fields apply. The names should match the business roles, with the same fields read for each.

Today the switch over `InvoicedThirdType` sends `Buyer` to the `ASJ*_TI` fields, `Payer` to the `PRE*` fields, `Delegation` to the `DST*` fields and `Shareholder` to the `COU*` fields. The field prefixes point to the real roles: press (pressoir) for PRE, recipient (destinataire) for DST and broker (courtier) for COU. The ASJ group is the grower/deliverer one. The case labels say something different, so the enum is named wrongly. I will rename the enum members to `Harvester`, `Press`, `Recipient` and `Broker`. I will not remap the cases to other fields, because the field mapping is already right and only the labels are wrong.

Each case keeps its four assignments (VatSubject, StartDate, VatSuspension, Mode). Types that are not listed still keep the default parameters, which IsSubjectToVat treats as subject. The other switches on these enums follow the rename: the billing code moves `Agency` to `Broker`, and the command validation moves `ShortThirdType.Delivery` to `Harvester`. I still need to check other references, and whether these enums are serialized or stored by name. A test should check that each third type fills the parameters from its own prefix group, and that an unlisted type gives the defaults.